The hangar offers no way to replay the in-game tutorial or to try the plane in a sandbox. Today the tutorial only comes up when the game mode turns it on for the launch, so a returning player cannot fly it again on purpose. There is also no practice level to fly without the tutorial's tips and goals. The hangar should have a tutorial launch, shown wherever the mode shows it, and a sandbox launch. Both should land in a playable layer-1 level. The Granaria police planes should also respect the game's pause like other pausable objects.

This part of the scene setup builds the tutorial for the Level scene. It creates the tips panel on the game screen and hides it. It builds "TutorialLevel1" one `PlayerSettings.Level_Y_Interval` up, with the tutorial controller and mission goals. It also makes the "GranariaPolice" prefab with a Rigidbody, a Blackboard and an `AIPlaneController`. The hangar screen never gets a tutorial or sandbox button here, and no sandbox level exists. So the only way into the tutorial is the mode's flag on a normal launch. That matches the old test helper, which forced `ShowInGameTutorial` on before launching.

I'll find the `HangarScreen` (inactive too) and make a "ButtonStartTutorial" under its `TutorialLaunchButton` parent. Because the mode decides whether that parent is visible, the button shows only where the mode allows it, and its click calls `hangar.ButtonStartTutorial()`. "ButtonStartSandbox" goes through the usual `Buttons` helper. Next to the tutorial level I'll build "SandboxLevel1" at the same height. It is a `Level` marked `IsSandboxLevel`, with a "Fishes" container and a portal at (-150, 0), so it is a real flyable layer-1 level rather than a reused tutorial level carrying tutorial state. The police prefab gets a `Pausable` component so its AI stops with the game. Tutorial or sandbox runs probably make pausing more common.

Tests should check a few things. A returning player who clicks ButtonStartTutorial reaches LEVEL with `LoadTutorial` set, a `TutorialController` present, and TutorialLevel1's children enabled. That launch should also report the chassis and weapon to the tracker. ButtonStartSandbox should reach LEVEL with SandboxLevel1 enabled and no tutorial loaded.